Scene loading and scene checks are scattered with bare numbers: 1 for the map screen, 2 for the adventure chapter selection screen, 3 for the chapter welcome screen, and 4 as the offset where playable levels begin in the build order. The same numbers are repeated across the sequencing code, the map info lookup and the background level camera. Anyone reordering or inserting a menu scene has to hunt down every literal by hand, and a missed one silently loads the wrong scene. The scene layout should be defined once, and every place that depends on it should follow that definition. Runtime behaviour must not change.

Today SequenceController drives the flow between screens by calling Application.LoadLevel with literal indices. The map screen is loaded with 1 from several places, including the practice path and the return from practice. The adventure chapter screen is loaded with 2 from the travel mode, hardcore and adventure starts. The chapter welcome screen is loaded with 3. Playable levels are loaded as the level index plus 4, and the reverse mapping, loadedLevel minus 4, is used to work out the current level when restarting, in OnLevelWasLoaded, and when seeding the player state. The checks that hide or fade the background camera also compare against 4.

The real problem is that 4 is not a local detail. MapInfo subtracts 4 from Application.loadedLevel to find which world is loaded. BackgroundLevelCamera compares loadedLevel and the loaded level against 4 to decide whether to fade out and whether to rebuild camera info, and it prints loadedLevel minus 4 in its missing respawn point message. These all encode the same build order assumption, but nothing ties them together. If a menu scene is added, the play level offset moves, and every copy has to be found by hand.

I want one named constant for each scene index: kMapscreenLevel, kAdventureChapterScreenLevel, kChapterWelcomeScreen and kFirstPlayLevel. They belong in SequenceController because it owns scene sequencing. kFirstPlayLevel has to be public and a compile-time constant so that MapInfo and BackgroundLevelCamera can refer to it as SequenceController.kFirstPlayLevel. I considered loading menus by scene name, but play levels are addressed by index arithmetic, so the offset still needs a name. A separate holder class for scene indices would also work, but it adds a new type for four values that the sequencer already owns.

The change must keep behaviour identical, so each constant has to equal the literal it replaces, and each comparison keeps its operator. Greater-or-equal stays greater-or-equal, less-than stays less-than, and both the addition and the subtraction use the same offset. In OnLevelWasLoaded, the sanity messages for map screen and chapter screen, the menu check that disables the background camera, and the map screen singleton branch should each use the matching constant, not just the offset. Scene 0 is never referenced by number in these paths, so it does not need a name yet. The existing comments that describe the layout, such as "the 4 non-play scenes", "Menu scenes (0 to 3)" and "from index 4 on", still describe it correctly but now sit next to named values, so they need a look if the layout ever changes.

Beyond these three files, anything else that hardcodes these scene indices probably needs the same treatment. A search for LoadLevel and loadedLevel across the project is worth doing so that no stray 4 is left behind. The build settings scene order still has to match the constants. That is outside the code, and the constants only make the dependency visible.

A test should pin down the round trip: loading level n goes to scene n plus kFirstPlayLevel, and the restart path and MapInfo recover n from that scene. It should also confirm that scenes below kFirstPlayLevel disable the background camera and skip the rebuild, while scenes at or above it trigger the fade and the rebuild. Another check should confirm that the map screen, chapter selection and chapter welcome transitions land on the same scenes as before. Ideally there is also an editor-side check that the scenes at those indices in the build settings are the expected ones.